Each cost item test that loads a job has to seed the same background rows itself. These are a Roll Up quantity driver, the Direct Cost and Business Overhead cost segments, and a target-price PBS item. Tests that need notes also build their notes rows by hand. Because that boilerplate is repeated in every file, it drifts between tests and pulls in extra using directives, and any new test that forgets one of these rows fails in confusing ways. The shared stored job should carry these rows by default, and adding notes for given cost items should be a single call.

Right now the CostItemTestJob constructor seeds only the base alternate, the Detail cost source, the Fixed driver, the Linear curve and the Job Overhead segment. The indent test, like several others, then appends a Roll Up driver, concatenates the Direct Cost and Business Overhead segments, and sets PBSItems to a TargetPrice row. It also builds CostItemNotes rows for root, first and second. The comments next to this setup say that batches of changes read the Roll Up driver and that a job's readiness reads the target price. So this is not specific to any one test: a loaded job probably needs these rows in general.

I'm moving those rows into the CostItemTestJob constructor's Rows table and noting them in its summary comment. I'm also adding an AddNotes(params Guid[]) helper that concatenates onto any existing CostItemNotes rows rather than replacing them, treating a missing table as empty. In this file the one-line notes setup becomes AddNotes(root, first, second), and the PayItemServices using directive goes away because PBSItemFactory is no longer referenced here. I'm exposing a DirectCostSegment UID as well, probably so that tests which need to point at the Direct Cost segment can still reach it.

The catch is that any test that still appends its own Roll Up driver or its own segments would now end up with duplicates. Lookups by description might then become ambiguous. So every test that does this needs the same cleanup, including the record tools, approve and alternate-pricing tests, and any others still to check. The tests themselves pin the outcome down: the indent test should still load "Indent-1" and find the second item with nothing seeded beyond its cost items and notes.